In MainMenu's SendFeedbackMail, the local variable that holds the app's package identifier is named versionNo, which misleads anyone reading or maintaining the feedback-mail code. Give it a name that reflects what it holds. The email sent must not change.

SendFeedbackMail builds a string "com.galbenia.garbagetrucksimulator" and stores it in a local called versionNo. It then gets the EmailActivity singleton through the static "instance" call and invokes "sendEmail" with the title, that string, " 1, 1.0 ", and the support address. The value is clearly a package name, not a version. The version-looking data is probably the separate " 1, 1.0 " literal. So the name is simply wrong, and someone could easily "fix" the wrong argument later.

I'm renaming the local to packageName and passing it in the same position. I'm not touching argument order, literals, or the Java bridge calls, so runtime behavior stays identical. I'm also not pulling the package name from the application identifier at runtime, because that would be a behavioral change beyond a naming fix. The variable is local, so nothing outside this method depends on the name. There is nothing meaningful to test beyond confirming that the "sendEmail" arguments are unchanged.